The copy details dialog in the HSM console is an empty window. When a copy request fails, or a report carries a copy message, opening its details shows nothing, even though the caller passes the copy's details, an image list and the console's tab control. Users need to see which files were copied and which failed, each with a clear success or failure mark. Double-clicking an entry should close the dialog and take them to that entry's place in the console, so they can investigate a failed file directly.

Today the dialog's constructor takes a CopyDetail, an ImageList, the HsmCommander, an ObjectContextProvider and the TabControl, and ignores all of them. The form has no controls, so callers get a blank window. The data is already there in copyDetail.CopyUnits. Each unit has a Successful flag and a FileSystemEntry. The job is to show those units and give each one a way back into the console.

I'll build the form in code with its own InitializeComponent, as the About, Error and Prompt dialogs now do, rather than adding a designer file. The form holds a details-view ListView with an entry column and a result column. Its SmallImageList is the caller's image list. A successful row uses the "FileSystemEntry" image key and a failed row uses "failed", and the result column says "copied" or "failed" as text. I probably still need to confirm that the image lists callers pass really contain those two keys. FileSystemEntry is typed as object because it comes from XML. It can be a plain value or an XmlNode array, so I'll concatenate the nodes' InnerText in the array case and use Convert.ToString otherwise. CopyUnits may be null, and then the list should simply be empty rather than throw. The ObjectContextProvider is not needed for this.

For navigation I'll handle ItemActivate, which also covers Enter as well as a double click. It ignores activation when nothing is selected or the entry text is empty. Otherwise it closes the dialog first and then calls _hsmCommander.GotoPlace(item.Text, _tabControl), so the console's tab switch is not hidden behind the modal list. That GotoPlace overload still needs a look to confirm its signature.

The usings change to System.Linq, System.Xml and GALROVEL.FileSystem. I need to check that HsmCommander and ObjectContextProvider still resolve without the usings I drop. A test should pin down several things: a null CopyUnits gives an empty list; an XmlNode-array entry shows its joined text; success and failure map to the right image key and result text; and activating a row with text closes the form and navigates with that exact text, while an empty row does nothing.